The Word helper classes misbehave when anything goes wrong or when the document has been edited. If a fill step throws partway, the progress window started for it is never shut down. Printing can hand off to Word's background printing, so a quit straight after printing may lose or block the job. Quitting an edited document can also leave Word waiting on a hidden "save changes?" prompt, hanging the invisible Word process. I want the progress window always closed, printing to finish before the call returns, and quit to discard changes without asking.

Each of the helper classes in the wordop namespace follows the same pattern. A long fill method starts a thread running pubfun.showjinchengforprint to show the progress form, then drives Word: it sets the left and right margins with CentimetersToPoints, scrolls the window and fills the content. At the end it sets pubfun.CurrentProgressForm.ProgressValue to 100 and calls th.Abort(). Alongside that, printfile calls wordApp.PrintOut with every argument passed as Nothing (Missing), and quit calls wordDoc.Close with all three arguments Missing and then wordApp.Quit.

There are three problems. The first is the progress thread. Abort is reached only on the normal path, so any exception from a COM call in the middle leaves the progress thread running and its form on screen with nothing to close it. The second is printing. With Background left as Missing, Word uses its own background-printing setting, and PrintOut can return before the job is spooled. The usual next step is quit, and quitting Word while it is still printing in the background can cancel the job or raise a prompt. The third is Close. With SaveChanges left as Missing on a document the fill methods have just changed, Word asks whether to save. In an invisible Word instance nobody can answer, so the caller blocks and the WINWORD process stays alive. The comment on quit already says it ends Word "without saving", so the code is out of step with its stated intent.

For the progress thread, I wrap the body of each fill method that starts showjinchengforprint in try/finally and abort the thread in the finally. That gives cleanup on every exit path without touching the many Word calls in between. A catch block would also work, but it would swallow or rethrow errors the caller may want to see, and the finally does the one thing needed. I keep the bodies as they are rather than re-indenting them, to keep the change narrow.

For printing, I pass false for Background, the first PrintOut parameter, and leave the rest Missing. The call then stays on the default printer with a single copy and returns only after Word has handed the job off. The alternative is to keep background printing and poll wordApp.BackgroundPrintingStatus before quitting. That adds a wait loop to every caller and is harder to get right, so foreground printing is the simpler contract. For Close, I pass WdSaveOptions.wdDoNotSaveChanges as an object, because the interop takes ref object, and leave the format and routing arguments Missing. Saving is already a separate operation in these classes, so quit should never write to disk on its own.

The same edits have to go into every class that has these methods: each printfile, each quit, and each fill method that starts the progress thread. The comment on the first printfile needs updating to describe foreground printing. Callers that relied on quit saving implicitly probably do not exist, since the comment says otherwise, but the call sites still need a look to confirm that anything meant to be kept is saved before quit.

Tests should pin down three things. First, if a fill method is forced to throw partway through, the progress thread is no longer alive afterwards. Second, after editing a document, quit returns without any prompt and the Word process goes away. Third, printfile followed immediately by quit still produces the printed job, which would probably need a print-to-file or virtual printer to check.